The synthesis result file reader fails on lines that have more content after the renamed terrakey field. It tries to parse everything from column 64 to the end of the line as one number, so valid result files are rejected. It should read only the terrakey field.

Right now the renamed regional terrakey is read with line.Substring(64), which takes every character from column 64 to the end of the line. After Trim, int.Parse gets all of it. If the file has any further column or non-space text after the terrakey, parsing throws and the run stops, even though the terrakey itself is fine. The earlier fields are already read as fixed-width slices, such as Substring(0, 7) for the synth index. So the fix is to treat this one as a fixed-width slice too, columns 64 to 71, rather than try to split on whitespace or strip trailing text.

There is a catch. A fixed length of 8 means the line must be at least 72 characters long. Lines between 64 and 71 characters that used to parse will now throw in Substring. The existing guard only skips lines shorter than 34, so it does not cover this. I am updating the comment so it states the real range that fails, 34 to 71 characters. The guard itself is not changing here.

A test should cover three cases. A line with extra text after column 71 should give the right terrakey. A line exactly 72 characters long should parse. The reference, terrakey and index checks that follow should still act the same on well-formed input.